Shutting down a game session tears down board entities too late: they are taken off the board while the entity manager is released, after other parts of the session have gone. That forces null checks around the HUD and makes residents and workers skip their own peep cleanup. Entities and people should leave the board while the HUD and sim are still alive, so shutdown cleanup runs like normal removal.

Right now the entity manager's `Release` copies `_entities`, calls `Remove(true)` on every initialized entity, then `Destroy()` on all of them. Because that runs late, the board's removal handler has to check `Game.ctx.hud` for null before closing `unitinfo` or `peepinfo`. The resident and worker components skip `RemoveResident` and `KillAndRemovePeep` when `shutdown` is set, trusting the entity manager to remove every peep. The sim's `Release` also carries a comment promising that its sub-managers stay reachable afterwards. The real trouble is the ordering, so I'd rather fix that than add more guards.

`ClearGameBoardOnShutdown` already runs before the managers are released, so I'll move the work there. After `DoDeselectAll` it will call `Remove(true)` on each initialized entity, working from a copied list. Then it will run `DestroyEntity(peep, false, "shutdown")` on a copy of `GetCachedPeepEntitiesUnsafe()`. Entity manager `Release` then only calls `Destroy()`. With the HUD always present, the null guard goes and the info dialogs are closed directly. Residents call `RemoveResident(resident, !shutdown)`. Workers get a dedicated call that kills them at shutdown, and the outdated sim comment goes. One thing still needs a look: what `GetEid()` returns on a hidden dialog. A test should shut down a session with an info dialog open and with residents and workers present, then check there are no errors and no peeps or entities left behind.